When a stand shows up twice for the same year in the Summary or Structure report data, the two insert routines hand back null instead of the year list. This typically happens after repeated simulations without flushing the cache. The duplicate should be tolerated by keeping the stand's first row, so loading and writing the mapper table still work.

InsertMTStrData and InsertSumData walk the year list to the matching year, then look for the stand within it. If the stand is already present, the else branch returns null. A comment there claims this can never happen because an error would already have been caught when other data for the stand was inserted. In practice a repeated simulation appends the same year and stand again, and the caller then gets null where it expected the list. That probably throws away everything accumulated so far.

Returning List unchanged from that branch keeps the first row and drops the later one, which matches the existing header note that a stand already present is not replaced. I'll update that header comment and the inline comment in both methods. Whether InsertFFEData handles duplicates in a compatible way still needs a look. A test should append a duplicate 2000/A line to both Summary.csv and Structure.csv. It should then check that the run still writes the mapper table using the first row's values, not the 999 or DENSE values from the duplicate.